The appointment checker tests locate the console program's folder by a name that carries a numeric ordering prefix, "004_pcAppointmentCheckerConsole". The program folders no longer use such prefixes, so these tests point at a folder that does not exist and cannot run the program or read its report. The tests should find the console program under its plain name, pcAppointmentCheckerConsole, so the overnight, omitted-practitioners and open-report checks work again.

Three places in this test file ask StandIns.ProgramFolder for "004_pcAppointmentCheckerConsole": the overnight test that builds a database with VBTests.StandIns.MakeDatabase and runs the program, the test that deletes the OmitPractitioners registry value and then looks for "Practitioners omitted: </p>" in "pc Appointment Checker Results.htm", and the OpenReport helper, which sets Environment.CurrentDirectory before calling processor.OpenReportFile. The program folders are now named without the numeric prefix, so each of these calls resolves to a path that no longer matches. I pass the bare name "pcAppointmentCheckerConsole" at all three sites. I could add a small lookup that tolerates either form of the name, but the rename looks project-wide, and keeping one plain name mirrors how the executable name is already written in the StandIns.Run call.

Other test files probably use prefixed folder names as well, and those still need a look alongside the rename. I also want to check whether ProgramFolder does any prefix handling of its own. Nothing in the test logic changes: the same database rows, registry settings and report assertions stay as they are. What these tests should pin down is that, once the folder is found, the console program runs, writes its results file in that folder, and sends or withholds mail as before. A missing folder should surface as an obvious failure rather than a confusing one.